Comparing two value-list data objects with Equals throws a NullReferenceException when the other object's ValidityContainer is null. Equality should instead return a plain true or false: two null containers count as equal, and a null never equals a non-null one.

Today Equals casts the argument and compares FieldName, Text and RecognitionSource. It then calls splvd.ValidityContainer.Equals(ValidityContainer). If the other object's ValidityContainer is null, that call dereferences null and throws. The XML doc comment even records this as expected behaviour. If only this object's container is null, the call goes ahead and leaves the result to ValidityContainer's own Equals. I want to switch to the static object.Equals(a, b). It returns true when both are null and false when exactly one is null, and otherwise defers to the instance Equals. This keeps the container's own equality semantics and avoids a hand-written null check.

The doc comment needs updating to describe the new null rule. GetHashCode stays un-overridden, and the comment still says so. A test should pin both-null as equal, null against non-null as unequal in both orders without throwing, and two equal non-null containers as still equal.